When a time warp or crystal enhancement is replaced by another power-up, its leftover timer still fires later. It restores time and deactivates whatever bonus is current at that moment, such as a freshly collected shield. A replaced power-up should end cleanly, leaving the new bonus and its timer untouched.

Right now OnBonusTimeWarpCollected and the crystal enhancement handler each start a GameUtils.Waiting coroutine and keep no reference to it. When another power-up replaces them, DeactivateBonus for TimeWarp only resets Time.timeScale. It leaves fixedDeltaTime and the camera field of view to the stray callback. That callback runs once the old duration runs out, and it tears down whatever bonus is active then. So a time warp followed by an enhancement and then a shield can lose the shield early.

I'll store both coroutines in fields and clear each field inside its own callback. DeactivateBonus will stop the pending one. The TimeWarp case will also restore fixedDeltaTime and tween the camera back itself, because the callback may no longer run. I want to stop the coroutines, not have the callbacks check which bonus is current, because a stale callback should not run at all.

The test collects a time warp, then an enhancement, then a shield, and steps 300 frames. It should check that the shield is still current and the timer object is still active.